The asynchronous completion events on the `MitanorRM` web-service client work, but their backing delegate fields have two-letter names such as `pr`, `ps`, … `qr`. These names say nothing about which event they belong to. Anyone maintaining the event accessors or the `On…OperationCompleted` callbacks has to cross-reference by position to know which field belongs to which operation, and a mismatched pair is easy to miss in review. Each backing field should have a name that plainly matches its event. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Today each public completion event on the partial class `MitanorRM` has explicit `add` and `remove` accessors. Each pair combines or removes the handler on a private delegate field. That field is what the matching `On…OperationCompleted(object arg)` method checks for null and then invokes with the event-args built from `InvokeCompletedEventArgs`. The pairs run from `GetClassURLCompleted` to `GetRetentionPeriodList1Completed`. Their fields are named `pr` through `pz` and then `qa` through `qr`. Why they carry these names is unclear. The names encode nothing, so the only thing tying `qh` to `GetExternalEvent1Completed` is that it appears in both places.

The need is readability and reviewability, not behaviour. My plan is to rename every backing field to the event name with a lowercase first letter, for example `getClassURLCompleted`, `resolveServiceUrlCompleted` and `getRetentionPeriodList1Completed`. That way the pairing is obvious at every use site. C# is case-sensitive, so these names do not clash with the public events themselves. I still need to check that no other member of the partial class already uses one of these lowercase names.

The code suggests another route: drop the explicit accessors and turn each declaration into a field-like event, which would remove the separate fields entirely. I am not taking it. A field-like event changes how `+=` and `-=` are compiled, because the compiler generates its own accessor bodies. That is a behavioural change in subscription, and it goes beyond a rename. It would also touch every declaration and every invocation shape at once. Keeping the explicit accessors and only renaming means the event surface and its runtime semantics stay the same. The only thing that moves is the private identifier.

The rename has to be complete across the partial class. In this file it is every `add` and `remove` body. The field declarations live elsewhere in the class, and they need the same new names. Every `On…OperationCompleted` method needs updating in both its null check and its invocation, and those are spread over several files: the `GetClassURL`, `GetFolderURL` and `GetPartURL` group, and the `GetExternalEvent` and `GetEventTypeList` group, among others. A single missed site will fail to compile, which helps. The real hazard is a site that still compiles but points at the wrong field, for example `getEventTypeList1Completed` used inside the accessor for `GetEventTypeListCompleted`. So I will check each accessor pair and each callback against its own event name, not just rely on the build. I also want to check whether anything reaches these private fields by name through reflection or serialization settings. That would break silently, and I have not confirmed either way.

The summary comment above `GetClassURLCompleted` says the accessors leave the field unchanged apart from combining handlers. That stays accurate and needs no rewording. The public event names, the delegate types and the event-args types all keep their current names.

A test should pin down the wiring for each event. It should subscribe a handler, drive the matching `On…OperationCompleted` with an `InvokeCompletedEventArgs`, and assert that the handler fires exactly once. It should also check that `Results`, `Error`, `Cancelled` and `UserState` come through unchanged. Then it should unsubscribe and confirm that a second completion does not reach the handler. It should also assert that completing one operation does not raise a neighbouring event, because that is exactly the mistake a mechanical rename of many similar fields could introduce.